When a header or trailer box gets text longer than allowed, the box is cut to 32 characters, but the example preview may not end up matching it: the cut line may be missing or appear more than once. After such an edit, the preview should show the cut line exactly once, matching the printer output.

The existing test fills the form, puts 40 x's into txt_str_1, and checks only that the box itself holds 32 x's before it sends via btn_set_Printer_Header_and_Trailer. Nothing checks richTextBox_Example. Cutting the text probably writes the box a second time. That likely fires the change handler again while the preview is still being rebuilt, so the preview could end up stale or with the line twice. In the form I am adding a bool_new_example_running guard so a rebuild that is already in progress does not start another one. I am choosing a guard over unhooking and re-hooking the event, because it keeps the handler wiring as it is.

The test has to pin down the visible result, not the mechanism. I read the RichTextBox Lines on the UI thread through Ui.Get and Ui.Control, and assert that exactly one line equals 32 x's. That catches both a missing line and a doubled one. It also needs the System.Windows.Forms using for the RichTextBox type. The existing transfer and closing steps stay as they are.